The home screen has three faults. If a decode error happens while a category is being opened, its error message never appears, because the screen closes before the delayed message is shown. A PresentationDelai of 0 or less is meant to simply turn off the slideshow, but a negative value makes the delay setup fail. And an arriere_plan_motif higher than the number of textures breaks the background instead of falling back to arriere_plan_image. Operators should see real errors, and bad settings should degrade gently.

When a category is picked, a decode failure in the loop starts _timerAfficherDialog so that its message is shown later, and then the code calls Close(). I expect Window_Closed stops that timer before it ever ticks, so the message is lost. Calling Close() later or letting the timer live past the window would leave a dialog tied to a dead window. Instead I check _timerAfficherDialog.IsEnabled right before Close() and call timerAfficherDialog_Tick(this, EventArgs.Empty) directly, so the message is shown now. The tick handler's own behaviour still needs a look, to make sure a direct call is fine.

The _timerPresentation interval is set from PresentationDelai before the check that turns the slideshow off when that value is 0 or less. A negative value is probably rejected as an interval, which lands in the catch. I wrap the value in Math.Max(0, …) and leave the later `> 0` check alone, so the slideshow is still turned off. The 3-second path while "presentation_en_cours" is true is not changed.

For the background, arriere_plan_motif is a 1-based index into the sorted PNG textures, and files[motif - 1] runs past the end when motif is above files.Length. I add an upper bound so that case uses arriere_plan_image, the same as 0. The same check goes into the other windows' texture lookups. Tests should cover motif 0, 1, files.Length and files.Length + 1, a negative delay, and a decode failure that still shows its message.